When the REST service answers with an error status and an empty body, our client crashes with a null-reference error rather than reporting a service failure. Such responses should surface as the normal service error, with the generic message, so callers can handle them.

The shared response handler deserializes the body into a JObject. On a success status it returns that object. Otherwise it reads ExceptionMessage and ExceptionType from it to build the exception. When the body is empty, the deserialized result is probably null, so indexing result dereferences null before any mapping to UnauthorizedAccessException or a service exception runs. I could special-case an empty body before deserializing, but the lookups already tolerate a missing key: ExceptionMessage falls back to Strings.GenericError. Making the indexing null-conditional reuses that fallback. An absent body then behaves like a body without those fields, and the status-code handling below still decides which exception is thrown. A success response with an empty body would still return null, and callers that index the result would need a look.

The test should point a session at a path that returns an error without a body and assert that GetCoursesAsync throws ServiceException, not NullReferenceException.